Screen and window capture in the presentation tool leaks a GDI bitmap handle every time it runs. During long sharing sessions with repeated captures, the process's GDI object count keeps rising until drawing fails or the app misbehaves. Each capture should release its native bitmap once the managed image is produced, so capture can run indefinitely without using up GDI resources.

In both branches of `Capture`, for full screen and for a single window, the code builds a native HBITMAP into the static field `m_HBitmap` and then returns `Image.FromHbitmap(m_HBitmap)`. The existing comment says FromHbitmap makes a managed copy and that each call overwrites the field. So the native handle is never freed. It is only dropped when the next capture replaces it, and each call leaks one GDI object. The DCs are already cleaned up in the window branch through `PlatformInvokeGDI32.DeleteDC` and `ReleaseDC`. The bitmap is the one thing left behind.

The fix is to hold the result of FromHbitmap in a local and then call gdi32's DeleteObject on `m_HBitmap` before returning. Because FromHbitmap copies, the returned Bitmap stays valid. I'm declaring DeleteObject as a private P/Invoke named `DeleteGdiObject` in this class. That avoids relying on whether `PlatformInvokeGDI32` exposes it, which I'd still need to check. The alias name also keeps it clear of any other DeleteObject. The field keeps a stale handle value afterward, so any other reader of `m_HBitmap` needs a look. A test should run many captures in a loop and check that the process's GDI object count stays flat and that the returned bitmaps are still readable.